The cue-material helpers on CT_ChangeCue are spelled "Metarial" (setMetarialAccData, resumeMetarialAccData, checkMetarial), and a local there is spelled "diatance". These misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

CT_Hit calls ct_changeCue.setMetarialAccData() when a shot is readied and ct_changeCue.resumeMetarialAccData() in end(). The pair lowers GameData.accAllowCount and then gives it back, for example by 48 when hitMaterial is 0 and cueIndex is not 8. The misspelling sits in the method names, so I can't fix the callee without fixing every caller. A compat alias with the old name would only keep the typo around. A clean rename of both methods and checkMaterial is better, with the comments that mention them updated too. The "diatance" local in freshBallGoal is private, so renaming it to distance is harmless.

The bodies and conditions stay the same, and the set/resume pairing that keeps accAllowCount stable is unchanged. Other callers of checkMetarial or the AccData methods probably exist elsewhere in the project and need a search so nothing is left calling the old names. A compile, plus a check that accAllowCount matches before readying and after end(), covers this.